The handler that takes an activity report query currently answers with nothing at all. Submitting a report should store it against its activity and status and return a response carrying the saved report's id as its token. Failures should carry the service's messages back to the caller.

Right now Handle on the report query handler just returns default!, so the caller receives a null response and no report is ever persisted. The injected _actReport service already offers a Save that takes an ActivityReportFullDTO and returns a Response<long>. Its new implementation checks that the activity exists, writes an ACTActReport and answers with the new id. So the handler only needs to map request.ActReport onto that DTO and translate the result.

I'll follow the shape of the status handler being filled in alongside. On success it wraps saved.Data.ToString() as the token, with DateTime.Now and an empty string. On failure it passes saved.Messages through. I copy every field across, including pkfActReport and Code, though the service probably ignores the incoming key. A test should pin two things: a missing activity yields a failed response carrying the not-found message, and a successful save returns the stored report's id as the token.